Several hand-written render-tree builders wrap arguments in explicit (object) casts when passing content and component parameters. The casts add noise, hint at a need that doesn't exist, and make the builder code harder to read. The code should be tidied so that rendering behaves exactly as before.

Right now NewReservationWorkflow0 passes vehicle.Fuhrpark.AktKm to detailsBuilder.AddContent and id to builder.AddComponentParameter through an explicit (object) cast. AddComponentParameter takes its value as object, so the argument gets boxed either way and the cast does nothing. AddContent is overloaded, so I have to make sure dropping the cast doesn't pick a different overload. AktKm is probably numeric, and a number has no closer overload than the object one, so it still binds there. If AktKm turns out to be a string, it would bind to the string overload, which renders the same text. I still need to check its type.

The same cleanup applies to the other builders, such as the PageSizes parameter in InsuranceHistoryDialog. The bool is still boxed there through the object parameter, so its comment remains accurate. The sequence numbers stay as they are. A test should render a vehicle row and the disabled tab panel and check that the KM-Stand text and the ID parameter come out unchanged.